Several locals and fields in the mainGame partial class have names that say nothing about what they hold. Examples are `ecn` for the shop's exchange panel transform, and `aks`, `gameObject`, `gameObject2`, `text2`, `num`, `array` and `cardss` elsewhere. A reader has to trace each one back to the line that assigns it before understanding the code. This matters most in the shop's card-exchange flow, where one transform is reparented, shown, hidden and searched for its "back" button. The wanted outcome is descriptive names throughout, so the shop, route-choice and ask-dialog code can be read and maintained without decoding. Behaviour must stay exactly as it is.

The nested `shopGoods` class keeps a `Transform ecn` that points at the shop's "exchange" child. `select` activates it, reparents the chosen card into it and tweens that card to (-340, 0) at scale 1.5. It then starts `showExchange` and rewires the "back" button found under it. `showExchange` spawns one card prefab per entry of `goodPackNow` into the same transform. The exchange handler and `back` both deactivate it. Nothing about `ecn` hints at "exchange". The same abbreviation appears again in the card-choice code, next to other throwaway names in route selection and the ask dialog.

I'm renaming the field to `exchangeTrans`, which matches the child name "exchange" it is found by and says what it is. A purely cosmetic rename keeps the risk low. Restructuring `shopGoods`, for example by passing the transform into `select` instead of storing it, would also remove the bad name, but that changes more surface for no behavioural gain. The field is set through an object initializer where the shop is built, in another part of the partial class. That initializer has to change in the same step, along with the local it copies from, or the build breaks. Every use inside `select`, `showExchange`, the exchange lambda and `back` has to change too, including the `Find("back")` calls and the parent argument to `setAObject`.

In the other parts of mainGame I'm applying the same idea. In the card-choice popup, `ecn` becomes `exchangeTrans` and `cardss` becomes `choices`. In route selection, the chooser and route node objects get real names, and `text2`, `num` and `array` become `routeName`, `skillId` and `cardIds`. In the caught-by-enemy dialog, `aks` becomes `askNode`. Renaming the local `gameObject` also stops it shadowing the inherited `gameObject` property, which should be done before someone misreads it. Every reference in each scope needs updating, including closures such as the `closeExchange` local function and the `Destroy(askNode)` inside the ad callback. Because the old names no longer exist, a reference I miss is usually a compile error rather than a silent change, but a missed `gameObject` would silently compile against the inherited property.

There is no logic to test as such. What should be pinned down is that behaviour is identical: the project compiles, and in play the shop exchange panel still opens and closes. The card should still move to its slot and return on "back", and the exchange cards should still be rebuilt from the current `goodPackNow`. Route choice should still offer three distinct routes with the same skill and card ids, and the caught dialog should still be destroyed after the reward.